The material outcome figure (gmod_d_num) is wrong when a material shows up in both halves of the union query: only the first matching row's sum is taken and the other is dropped. Materials appearing in both parts should report the combined total, so outcome quantities are accurate.

Right now, for each row dr, I select matching rows into rows_ds_materialOutcome. When there is at least one match, I copy rows_ds_materialOutcome[0]["gmod_d_num"] straight into dr. Because the outcome data comes from a union, a material can have one row per half. Only the first is used and the second sum is silently lost. I'd rather fix this here than change the query to aggregate. That would mean reworking SQL I don't want to touch. Summing all matched rows in the loop handles any number of matches.

Some matched values may be null or empty, so I skip those with IsObjectNullOrEmpty. I parse the rest via decimal.Parse on the string form. A material whose only matches are all empty will now get 0 instead of the first match's empty value. A material with no match still keeps its old gmod_d_num, since the length check stays. The comment describing the behaviour needs updating. Tests should cover a material present in both halves, which should give the sum. They should also cover a single match, which stays unchanged, and a null value among the matches.